Without a variable on the right axis, the box plot's code should hold nothing of that axis: no axis statement and no stray minor-tick option. This matters now that the tick options are growing, so that unused settings cannot leak into the generated SAS code.

In the base graph, DefineTicks is being widened. The major-tick group becomes a MinorTicksPropertyGroup built with the "MAJOR" prefix, and it gains a tick count (NUMBER, 0 to 99), a colour (COLOR) and a LOG tick option that shows LOGBASE and LOGSTYLE. Because the major ticks now go through the same group code as the minor ticks, I have to make sure the right axis still writes nothing when no variable fills its role. Its minor-tick group probably produces its own text unless it is held back along with the axis statement, so that guard needs a look where the axis statements are put together.

The test uses Month as the horizontal variable and Price as the vertical one, with no right-axis role. It takes the text from "Axis2" up to "TITLE1" and compares it exactly. That span must hold only Axis2 with WIDTH=1 and MINOR=(NUMBER=1), then the closing semicolon. Nothing of another axis may appear before the title, not even a minor-tick fragment.